The disciple screen (TabUeTho) has to read a disciple's skin list out of a JSON object held as a string. Utilities has no way to pull one key's value from JSON text. Such a way is needed, with a fallback when the key is missing or null, so that screen can load the skins.

Utilities holds small extension helpers, such as the one that copies items into a dictionary, but nothing that reads a value by key from a JSON object string. TabUeTho needs a disciple's skin list from such a string and wants text back. That list is probably an array, not a string, so the helper has to return a string either way. A JSON string comes back without its quotes, and any other token comes back as compact JSON that the caller can parse again. An absent key and an explicit JSON null both give the caller's defaultValue.

I use Newtonsoft's JObject directly rather than writing a typed DTO for one field. The caller still needs checking for whether it passes a default and how it parses the returned text. If the input is not an object, JObject.Parse throws; I let that surface rather than hide it behind the default. Tests should cover a string value, an array value returned as compact text, a missing key, and a null value.